The main window code is full of misspelled identifiers: "satart" for start, "subcribe" for subscribe, "cancer" for cancel, and "nee" for need in the backstage flag and its local variable. The window-dragging helper also has the vague name `designForm`, which says nothing about what it does. These names make the code hard to search and easy to misread. Renaming anything by mistake could break the build or silently change how server responses are parsed. I'd like the names corrected and the helper given a descriptive name, with no change in behaviour: same timers, same requests, same parsing, same order cancellation.

Right now `MainWindow` starts a 10 ms `DispatcherTimer` named `timer_satart_init`, whose tick handler is `timer_satart_init_fun`. After login it spawns `thread_get_subcribe`. That thread calls `get_subcribe` and, if the call fails, tries once more, posting `post_content_get_subcribe` back through `SyncContext` only when a call succeeds. The backstage check uses a once-only guard named `isbackstagenee_run_flg` and a local named `bknee_flg`. The checkout path calls `cancer_order`, which deserializes into `Data_cancer_order`. Window dragging goes through a field `designF` of type `designForm`, which calls `moveForm(GetForegroundWindow())`. None of this is wrong at runtime. The names are just misspelled or uninformative, so anyone grepping for "subscribe" or "cancel" misses these methods.

This is a mechanical rename across several files, and every definition and call site has to move together. The timer field, its handler and the `Tick +=` subscription change together. The thread method, `get_subscribe` and the posted callback change together. The guard flag is renamed everywhere it is read and set inside `isbackstageneed`. `cancel_order`, its caller before order creation and the comment that mentions it all change. The response classes become `Data_get_subscribe`, `Data_get_subscribe_content` and `Data_cancel_order`, and the generic arguments to `JsonConvert.DeserializeObject` follow. `designForm` becomes `FormMover`, which says what the class does, and the field and its use in the mouse handler become `formMover`. Other files probably reference some of these names too, so I'll check the whole project for leftovers.

I'll deliberately leave the strings alone. The `"cs_bkneed"` key and the `"wobuxuyaohoutai"` marker passed to `cs_dataget` and `string.Compare`, the server message strings, and the log text stay exactly as they are. They are data, not identifiers. I'll also keep the property name `data_get_subcribe_content` and change only its type, because Newtonsoft matches properties by name. Renaming a property could change which JSON key it binds to, while renaming a class cannot. That keeps the change free of any effect on parsing.

A test mainly needs to confirm that nothing moved. The project should build with no remaining references to the old names. The startup timer should still fire its handler. A sample subscribe response should still deserialize into `Data_get_subscribe` with `subscribe_url` filled in. A cancel response carrying the "订单不存在" message should still take the same branch in `cancel_order`. Dragging the window should still move the foreground window.